The weighted random gift pick in GiftsListDialog is biased. Gifts earlier in the list come up slightly more often than their weights say, and the last gift slightly less. Each gift type should be chosen exactly in proportion to its configured weight.

GetRandomGiftType adds up the weights in prob into probabilitySumm and rolls Random.Range(0, probabilitySumm). The integer overload excludes its upper bound, so rolls run from 0 to sum−1. A roll of 0 is then forced to 1, so 1 has two chances and the sum itself never comes up. The loop walks a running count and probably returns the first index whose cumulative total reaches the roll. So the first index gets one extra outcome and the last index loses one.

Patching the zero case or the comparison would just move the bias. The simple fix is to roll Random.Range(1, probabilitySumm + 1): every value from 1 to the sum is equally likely, and each index covers exactly its weight. The random == 0 branch becomes unreachable. I'll update the doc comment to match. What happens when all weights are zero still needs a look. A test should map every roll from 1 to the sum for weights 5,3,2 and check that each index gets exactly its weight.